The chunked read setup declares two delegate variables, readCallback and _readCallback, that always hold the same delegate, plus a confusing chained assignment. I want a single variable for the self-referencing read callback so the code and its comment are easier to follow, with behavior unchanged.

Right now the code declares readCallback and _readCallback together, sets _readCallback to null, and then assigns the same new AsyncCallback to both in one chained statement. Inside the delegate, the next chunk is started with m_Channel.BeginRead(m_Id, _readCallback, null). The second name exists only because an anonymous method cannot use a variable that is not yet definitely assigned. But assigning null first and then the delegate already satisfies that rule for a single variable. The duplicate adds nothing except a leading-underscore name that reads like a field.

I'll declare readCallback initialized to null, assign the delegate to it on the next line, and use readCallback in the BeginRead call inside the callback. The comment gets reworded to name readCallback. The captured variable is assigned before any read can fire, so when the callback runs it sees the delegate, just as before. Any code after this that uses readCallback still works. A test should confirm that a multi-chunk read still chains each BeginRead through to completion and still honors cancellation.